The client core's connection state is called "ConnectionUnstable". That name is misleading: the state actually means the link has dropped and the client is trying to get it back. It raises ConnectionLost on entry and ConnectionRecovered when it returns to Connected. The state should be named for what it means, matching the underlying connection status, so that callers reading or switching on it are not confused.

Right now the status property maps the connection layer's ConnectionStatus onto our own ConnectedObjectConnectionState with a switch. It has one case each for Disconnected, Connected and ConnectionUnstable, and throws ArgumentOutOfRangeException for anything else. The status-change handler raises ConnectionRecovered on Connected and ConnectionLost on ConnectionUnstable. Connect() returns early unless the state is Disconnected, and its comment names Connected and ConnectionUnstable as the no-op states. The connection layer's enum is probably being renamed to Recovering at the same time. If so, every case label here has to follow, or the build breaks. A missed mapping would also fall through to the throwing default. I am renaming our own enum member to Recovering as well, instead of leaving ConnectionUnstable on our side or adding an obsolete alias. Two names for one state would keep the confusion alive.

Other things to handle: the definition of ConnectedObjectConnectionState and any consumers of its old member still need a look. The Connect() comment should name Recovering. The CommonHelpers using here is unused and can go, along with stale usings in sibling client-core files. A test should confirm three things. A Recovering status maps to ConnectedObjectConnectionState.Recovering. Moving into Recovering raises ConnectionLost and returning to Connected raises ConnectionRecovered. Connect() does nothing while the state is Recovering.